Tags built from version text come out wrong. A build-number tag such as RDI_7_B_7 gets mangled where the last segment's text also appears earlier in the name. Software versions containing characters like dots or parentheses are treated as patterns, so names get cut wrongly or the tagging fails. Versions should be handled as plain text.

In the build-number branch I build updatedTag with existingTag.Replace(existingTag.Split('_').Last(), string.Empty). That removes every occurrence of the last segment's text anywhere in the tag, not just the trailing one, so a tag like RDI_7_B_7 loses its inner "7" too. If the tag ends in an underscore, the last segment is empty, and Replace with an empty old value throws. I'll keep everything up to and including the last underscore with Substring and LastIndexOf, then append buildNumber. With no underscore, LastIndexOf gives -1, so the prefix is empty and the result is just the build number, as before.

In the software-name cleanup, softwareVersion is concatenated straight into the pattern. A dot then matches any character, and a "+" or "(" can make Regex.Replace throw. Wrapping it in Regex.Escape fixes that. Tests should pin down a version like "68.0.1" that must not strip similar-looking text from the name, and a build tag whose last segment repeats earlier in the tag.